Code that loads prices (载价) onto a settlement or audit node needs to know which rcj property the load writes and which periods it covers. Today each caller reads the raw JSSH settings by hand. A single shared way to get both values is wanted, with a sensible default when the period setting is missing.

This helper class already reads node-level settings in one place. It chooses between the Js and Sh property configs with gc.IsJs(), and it answers period questions such as IsJsfq. The price-load settings are the exception. They live under the JSSH group as RCJZJPRONAME, which names the rcj property the load writes, and CURFQFW, which holds the periods as text such as "1" or "2-3". Nothing here exposes them, so callers probably call gc.GetValue("JSSH", …) themselves, and a missing value then reaches them as null. I am adding two small static accessors next to the existing config helpers.

For CURFQFW I fall back to "1", so a node without the setting is treated as the first period. RCJZJPRONAME stays possibly null, because there is no safe default for which property to write, and callers have to handle that case. I am not parsing the range text here. Turning "2-3" into period numbers belongs with the code that walks the periods. The load code in other files still needs a look so it uses these accessors. Tests should check that an unset CURFQFW returns "1", that a set value comes back unchanged, and that RCJZJPRONAME is passed through as stored.